The speed-handling code in jagController2 is harder to read than it should be. The local that holds the 2-unit threshold for snapping the car to a stop is named as if it were a force, and the speed cap reads the velocity through an assignment buried inside an if condition. Make it read plainly, matching the other jag controllers, without changing how the car drives.

In the no-throttle branch, jagController2 declares `int stopForce = 2` and later compares the rigidbody's velocity magnitude against it, zeroing the velocity when the magnitude is below 2. It is a speed threshold, not a force, and the name misleads anyone tuning braking. The actual braking force comes from `force`. Below that branch, `Vector3 tempSpeed` is declared uninitialised and then assigned inside the condition `(tempSpeed = ...velocity).sqrMagnitude < truemaxspeed`. That works, but it hides a side effect in a test. The other controllers already use `stopSpeed` and a `velocity` local initialised from the rigidbody, so I'm renaming to those to keep the family consistent.

This is a rename plus hoisting the read into a declaration, and behaviour stays identical. The velocity is still read once, before the cap, and the comparison against `truemaxspeed` and the clamp to `velocity.normalized * maxspeed` are unchanged. No semantics depend on evaluation order here, because nothing between the declaration and the if modifies the rigidbody. Both names are locals, so no other code needs updating. A test should check two things. Speed below 2 with no throttle still snaps to zero. Speed at or beyond the cap still comes out at `maxspeed` in the same direction.